When a box plot gains an extra line with no earlier legend entry, its default legend label and title are built using property names (Txt, TxtLines) that differ from how every other plot form sets up the same entry. Box plot legend defaults should be created the same way as in the other plot forms, so the behaviour matches and there is one convention to maintain.

In BoxPlotFrm, an extra line with no earlier entry gets a hidden one-line default legend entry. Today it writes the label into .TxT.Txt(1), sets .TxT.TxtLines to 1, and does the same on .Title with the string-table caption. The other plot forms and the legend renderer do this with a mix of differently named members, some shared between files. It is unclear whether these all do the same thing, and that uncertainty is the problem. The other forms are moving to SetText(1, …) followed by ApplyLayoutPreset(1), so I will use that same pair here on both TxT and Title.

Choosing preset 1 matches the other forms for this default entry. I have not checked whether it gives exactly the same result as setting TxtLines = 1, so that needs a look. The repeated .CustomFont = 0 assignment is harmless, and I leave it alone. A test should check that a new box-plot line's legend entry has text index 1 set to the variable label, the title set to string 50523, and the same layout state as in the other plot forms.